The confirm popup sets its Yes-button switch through two different calls, SetOnAndApply in one opener and SetOnAndPush in the other. The switch type is moving to a single IsOn property. Both openers should set the switch state the same way so the popup builds and behaves consistently.

Both openers of PopupCommonConfirmMessage show m_SwitchYesBtnObj only when yesButtonState is 1, then set its state from yesButtonState == 0. One path uses SetOnAndApply and the other uses SetOnAndPush. The toggle component now exposes IsOn as its state property, and PopupTermsOfService is moving to IsOn too. So these two calls are probably names the type no longer offers. Even if they still work, having two of them makes the openers behave differently for no clear reason. I will assign IsOn = (yesButtonState == 0) in both places and keep the visibility logic as it is. I will also update the comment so it names IsOn.

One thing needs a check. On the toggle shown, IsOnNotCallOnValueChange exists to skip m_OnValueChangedCallback, so a plain IsOn assignment probably runs that callback. If one of the old calls deliberately suppressed it, IsOn would now run it on that path. I need to confirm which variant the old methods matched before settling on IsOn rather than the non-callback setter. A test should open the popup through each path with yesButtonState 0, 1 and another value. It should check the switch's visibility, its IsOn value, and whether the change callback fires.